When a lot is picked from the shops list, or after a door change is cancelled, confirming an edit moves that lot's entrance to a door position left over from another lot or from the cancelled change. Each lot should keep its own door on confirm. Stray doors break shops.

In TileClicker, selecting a BuildingHandler only updates activeLot and redraws the border. selectedDoorPosition and doorDirection keep whatever value they last had. Those could come from a lot tapped earlier or from a door placement the player just abandoned. The close handler does restore the lot's entrance with SetEntrance, but the cached door fields stay stale. A later confirm then writes them onto the lot. My fix reloads the fields from activeLotHandler.GetEntrance() whenever the selected lot differs from activeLot, and again on close. I prefer this to re-reading the entrance at confirm time, because confirm must still honour a door the player actually moved.

LotBuildScreen also probably needs validDoor and currentBuildingPrice reset in ShowLotBuildMenu. Its valueChanged listener should be removed in OnDestroy. The door rotation loop, with skipCurrentRotation set, should start from the index after the current direction so sides cycle in order.

The test opens lot 3 through the shops list and confirms, then checks that its entrance is still (3,2,0). It then cancels a door move inside an expansion, re-expands, and confirms, checking the entrance again.